In the Dorotheum event class, the private field that holds the raw JSON lot list is misspelled as "lost_json_str" when it means "lots". The misspelling makes the code confusing to read and search, so the name should match what the field actually holds.

In DorotheumEvent, the field lost_json_str receives the response from HTTPHelper.get_page_html for lot_list_url. That response is then parsed with JsonConvert.DeserializeObject into a JToken, and the "result" string is pulled out as HTML. The name is a typo for "lots": it sits beside the lots field, and the JSON is the lot list, not anything "lost". Anyone reading the class or grepping for lot data gets misled.

The fix is a straight rename to lots_json_str, at the declaration, the assignment and the deserialize call. The field is private, so no callers outside the class depend on it, and nothing else in the class behaves differently. I still need to check the rest of the file for other references to lost_json_str, which would break the build if missed, and for any reflection or serialization that might key on the field name, though that seems unlikely for a private string. No new test is needed; a successful compile and the existing parsing behaviour are enough.